The exercise list layouts can crash with an index-out-of-range error. This happens when the editor asks for data while no cell is hovered, so the index is negative. It also happens when a pulse-zone layout draws more cells than the exercise has data entries. Both cases should just show nothing or an empty value instead of throwing.

GetEditorData already returns "" when _exercise or its Data is null, when EditorOverIndex is at or past Data.Length, or when the entry is null. It never checks for a negative index. EditorOverIndex probably sits below zero whenever nothing is hovered, so Data[EditorOverIndex] throws. The same guard appears in several other layout classes in this namespace, so I'll add the EditorOverIndex < 0 check to each of them. I'll put it before the length comparison so the array access is always short-circuited. Clamping the index elsewhere is the other option, but it would spread the fix across every caller.

In the drawing loop, the content branch indexes _exercise.Data[curNumber] with no upper bound check. _editableAreas can have more entries than Data. I'll require curNumber < Data.Length before that read so extra cells are skipped instead of throwing. Tests should cover a negative index, an index equal to Length, and drawing with fewer data entries than areas.